The comments above the tests in WorldPanelsTests begin with labels such as "Job 21:", "Job 22:", "Job 23:", "Job 24:" and "Job 6:". These numbers refer to a work plan that means nothing to someone reading the tests. They also go stale and out of order as tests are moved or added. The comments should describe only the behaviour each test checks, in plain sentences, so the test file explains itself without outside context.

Each test in WorldPanelsTests carries a comment that first names a job number and then describes what the test checks. Examples are the storm and tide run in free build, the inventory, toolbelt and journal panels, the journal's log, recipes and settings tabs, the island map and Tab's full-screen map, and the journal's menu button returning to the menu. The descriptions are useful. The "Job N:" prefixes are not. The numbers are not sequential in the file (6 comes after 24), and they tie the test comments to a tracking scheme that a reader of the code cannot see.

The fix is to drop the prefix and capitalise the first word of what remains, so each comment reads as a full sentence: "In free build…", "The Inventory…", "Esc opens…", "On the random island…", "The journal's menu button…". I considered rewording the descriptions or turning them into test names. The method names already summarise each test, for example JournalLogRecipesAndSettings and IslandMapShowsPathsAndTabSavesFullScreen, and the comment bodies give the detail well. So I keep the bodies word for word and make no other edits.

The freeBuild constant, the [Fact] attributes, the method bodies and their assertions all stay untouched, so behaviour cannot change. There is nothing new for a test to pin down. The existing tests should simply still pass. Other test files probably carry the same "Job N:" labels, and those still need a look so the whole suite is consistent. I will also check the comment lines after the edit, since removing the prefix shortens each first line. The wrapping still reads fine, and there is no need to reflow the later lines.